The converter and download-manager classes declare their public events (ProgressChanged, StatusChanged, DownloadsCompleted) with long hand-written add/remove accessors. Each one has a CompareExchange retry loop over a private backing delegate. That is dozens of lines of repeated boilerplate, and it hides what is really just a plain event. Raise sites also have to name a separate private field. The events should read as ordinary events, with no change for subscribers: the same names, the same handler types, the same arguments, and the same thread-safe subscribe and unsubscribe.

Right now ffmpegConverter keeps two private delegate fields, ProgressChangedEvent and StatusChangedEvent. It exposes them through the public events ProgressChanged and StatusChanged, whose add and remove accessors loop. Each pass reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and tries to swap it in with Interlocked.CompareExchange, retrying until no other thread got in between. The download manager has the same shape for DownloadsCompleted, with a backing field DownloadsCompletedEvent, and its doc comment even describes that retry loop. Every raise site checks the private field for null and invokes it.

The C# compiler already emits exactly this lock-free CompareExchange loop for a field-like event declared as "public event SomeHandler Name;". So the custom accessors add nothing the language does not already give me. They only add noise and a second name for the same thing. I will replace each pair of private field plus public accessor block with a single field-like event of the same name and delegate type. This keeps the public surface identical, so anything subscribing with += or -= should compile and behave as before.

I could keep the accessors and fold them into a shared generic helper, or switch to lock-based accessors. Both still leave custom code for something the compiler handles, and a lock would change the concurrency behavior for no gain. The field-like event is the smallest and most idiomatic form, so I am taking it.

Inside the declaring class, a field-like event name refers to its backing delegate, so every raise site has to move from the old field name to the event name. In the converter these are the ffmpeg-not-found, file-exists-with-Cancel, process-failed-to-start, did-not-execute and final-success StatusChanged calls. They also include the two ProgressChanged calls, one without a percentage and one with the computed returnValue, and the unknown-line StatusChanged call. In the manager there are three DownloadsCompleted calls: after cancelling all items, when nothing is pending at start, and when no item is still downloading. The arguments and senders stay the same. Failures still pass a message string as sender, while progress and success pass this, so the existing comment telling handlers not to assume the sender's type still holds.

Some things still need a look. The old private field names will no longer exist. Anything that reached them by reflection or by name, such as a partial class piece or a test helper, would break, so I should search the whole project for ProgressChangedEvent, StatusChangedEvent and DownloadsCompletedEvent. Other classes probably carry the same boilerplate and could get the same treatment. The delegate types and the ffmpegStatusChangedEventArgs, ffmpegProgressChangedEventArgs and DownloadsCompletedEventArgs types are untouched.

A test should pin down that a subscribed handler on each event still gets called with the expected arguments: for example, a string sender with the error flag set when ffmpeg is missing, and a DownloadsCompletedEventArgs carrying the succeeded count when nothing is pending. It should also check that a handler removed with -= is no longer called, that raising with no subscribers does not throw, and that many threads subscribing at once all end up registered with none lost.